When a dictionary is downloaded through "Download dictionaries" in the tray menu, it gets added to the running session, but it is not kept in the user settings. After a restart the dictionary is gone. Dictionaries added this way should be saved the same way as ones added through other paths, so users do not lose what they just downloaded.

OnAddDictionaryUI handles the add-dictionary event and currently only calls _root.DisplayEntry(). On other paths the settings are probably saved when a dialog's OK is handled. The online download flow ends with a folder dialog, and no settings-saving OK runs there, so the new dictionary stays in memory only. The simplest fix is to open and close a _root.UserSettings.Edit() scope in OnAddDictionaryUI before displaying the entry. Disposing the edit probably commits and persists the current dictionary list, so the empty using block is enough. A comment should explain why it is empty. I am choosing this over adding a save inside the download form, because every route through OnAddDictionaryUI then persists the dictionary. I still need to check whether paths that already save would now save twice, and whether that does any harm.

The test drives the real flow from the tray menu. It calls UseServer and sets MachineSettings.LastBrowseDirectory to a temp directory. It waits for the online list to fill, checks the second item, and clicks the form's accept button. A timer accepts the modal folder dialog, which opens on the last folder. The test then pumps until one dictionary exists. It asserts the dictionary's name, and that SavedUserData for that dictionary records the path in the chosen directory. That path assertion is the real guard against the regression.